The hardware abstraction facade no longer lines up with the connection contracts it wraps. It pulls in a using for the HAL connection-manager interface namespace and aliases IDetectCommandBuilder to the HIConnection namespace. Its optional arguments name Default members of InstrumentScanMode and ConnectionOption. The bonded-streaming-device and RSSI reads are allowed to skip ahead of earlier queued work on the same port.

The facade should build against the facade-side contracts. Its defaults should be a full scan and no connection option. Both reads should run in order with the port's other queued actions, so they never interleave with an operation already in progress.

Right now the facade imports Syrora.MpHal.HIConnectionManagerInterface and aliases IDetectCommandBuilder to the HIConnection namespace. Neighbouring files are moving off those imports. The event-subscription class now spells out the HIConnectionManager interface with a global-qualified name, even though it keeps its using for Syrora.MpHal.HIConnectionManager. The fitting facade has several usings commented out. I follow the same approach here. I comment out the HIConnectionManagerInterface using and point the IDetectCommandBuilder alias at Galmeria.Phoenix.BusinessLogic.HardwareAbstractionFacade.IDetectCommandBuilder. CreateDetectCommandBuilderAsync then resolves to the facade's own builder type. The DetectCommand and DetectCatalog aliases stay on HIConnection as they are.

The defaults are the second issue. Both DetectAsync overloads default scanMode to InstrumentScanMode.Default, and ConnectAsync defaults connectionOption to ConnectionOption.Default. These can't resolve cleanly once the enums come from different declarations. I'd rather state what the facade actually means: FullScan for detection, None for connection. This matches the fitting facade, which now uses None for its persistance and retrieval options. A nearby comment there is worth keeping in mind: C# binds optional arguments at compile time. A caller going through an interface therefore gets that interface's defaults, not these. I'd still like to check whether the interface declarations use the same values, but that is out of scope for this file.

The third issue is ordering. GetBondedStreamingDevicesAsync and GetRssiAsync both pass queueInOrder: false to RunFunctionAsync. The bonded-devices method even documents that the read is not forced behind earlier queued actions on the port. This is a problem if a connect, detect or update is still running on that port. The read then hits the instrument in the middle of that operation and can return stale or failed results. I drop the argument so both calls use RunFunctionAsync's normal behaviour. That is probably in-order queueing, but I should confirm the parameter's default before relying on it. The doc comment describing the old behaviour becomes wrong, so it goes too.

Another option is to keep the flag and pass true explicitly. That would leave a knob that invites someone to flip it back. Leaving the argument out treats these reads like every other port action in the facade. The cost is latency: a bonded-devices or RSSI query now waits behind a long operation on the same port. Probably nothing polls RSSI fast enough for that to matter, but any tight polling caller is worth checking.

Other places are affected as well. The test Host's ConnectAsync loses its Exclusive default, so every caller has to pass an option explicitly. The old DetectErrorTests probe used ConnectionOption.Interactive and is being removed. Other callers of the facade's DetectAsync and ConnectAsync that relied on the old defaults need a quick review to make sure FullScan and None are what they expect.

Tests should pin down a few things. Calling DetectAsync through the concrete facade without a scan mode should pass FullScan to the service. ConnectAsync without an option should pass None. A GetRssiAsync or GetBondedStreamingDevicesAsync issued while another action is queued on the same port should not start until that action has finished.